Two problems in the Advanced Installer path lookups. Reading the user's stored AdvinstPath leaves the registry key open whenever the value is missing or points to a file that no longer exists. Also, when the newest installed version is registered without a root path, asking for its root path falls back to "the newest root", which is that same version. Both should end cleanly: every key is released, and the newest version with no path simply reports none.

Right now the method that reads AdvinstPath under ExtensionVsPathRegistry opens verKey and calls Close only on the success path. It returns early, without closing, when the value is null or File.Exists fails, and an exception thrown along the way also skips the Close. I'm wrapping the key in a using block so all of those exits release the handle. The existing Close before the final return can stay inside; closing twice is harmless. The options page constructor and OnApply have the same early-return pattern and get the same treatment, and so does the WMI searcher in the server code.

In the root-path lookup, an empty rootPath for the requested version currently always triggers GetLatestVerRootPath. If aVersion already equals GetLatestAdvinstVer(), that fallback asks again for the very version that has no path. It probably lands back in this method and keeps going, or at best returns the same empty result with extra registry reads. I'm adding a guard so the fallback happens only for a different version, and the empty path is returned otherwise. I still need to check how GetLatestVerRootPath and its callers treat an empty result. Tests should cover three cases. First, the newest version registered with no path gives an empty string and returns promptly. Second, an older unregistered version still falls back to the newest root. Third, a stored path whose file is missing gives empty.